When an imported command sheet has fewer than six columns, each command's reply time is left null rather than empty, unlike device number and type. Whatever handles it later has to cope with the null. Such short rows should come out with an empty reply time, not a missing one.

Right now the import loop builds a CmdNode from each DataRow by column position. MNO and cmdType always get a string, with "" as the fallback when a cell is null. The optional columns (name, value, send time, reply time, result) are assigned only when dr.ItemArray.Length is large enough. So for a sheet whose rows have five or fewer columns, recvTime is never touched and stays null. Later code that reads recvTime probably treats it as a string, and that needs a look to confirm. I want recvTime to be "" whenever column 5 is absent.

I'll add an else branch to the existing Length > 5 check rather than changing CmdNode's default. A field initializer would affect every place CmdNode is built, and I'd have to check those callers. The other optional fields deliberately stay null for now, and I'll update the comment to state the recvTime exception. A test should feed rows of length 5 or less and expect recvTime to be "". It should also check that a length-6 row with a null cell gives "" and that a populated cell is kept.